In the Todoist panel dialog, a bad or expired token, or any other failure while loading projects, leaves the project list empty with no explanation. Apply then just asks for projects. The dialog should say why the list is empty so the user can fix the token or the connection.

Today the project load in TodoistPanelDialogViewModel calls _apiClientFactory(token).GetProjectsAsync and swallows any exception in a bare catch. GetProjectsAsync itself returns an empty list on any failure, so a rejected token looks exactly like an account with no projects. Either way the user ends up with an empty list and an Apply that demands a project selection. The config dialog already handles this by calling TestConnectionAsync first, so I will do the same here. If it returns an error, I set Message to "❌ " plus the error and stop before fetching projects.

The catch should no longer be silent. I will catch Exception and put its message into Message, falling back to "Unknown error". The list still stays empty, and the dialog can still be cancelled. A test should use a fake client whose TestConnectionAsync returns an error. It should check that Message carries that error and that Projects stays empty.